The project does not build. GetAutoNumber, UpdateCetakFaktur and many transaction forms name document kinds that the eJTrans enum does not declare, such as PEMBELIAN, TransaksiJualA, RETURBELI2 and KembaliServiceA. Some forms also refer to lock and transaction kind types that do not exist at all. Every one of these names should compile and mean the same document kind as the existing eJTrans member it stands for. That way the numbering, printing and locking code picks the right table and code, and the numbers stored for existing documents keep their meaning.

The eJTrans enum today lists one member per document kind: FakturPembelian, ReturPenjualan, PengerjaanService, ServiceKembali, through to TransferTipeBayar and BonusPOS. The rest of the project does not use those names consistently. GetAutoNumber's Select Case reaches for names like RETURBELI2 and RETURJUAL2. The forms pass names like PembayaranHutangA, POSA or TUKARSNJUAL. Some forms also expect separate types for the LockTransaksi codes and for the service kinds. None of these resolve, so the build fails at each reference rather than at one place.

The names are really a second vocabulary for kinds the enum already has. So I plan to declare each one inside eJTrans as an alias of its canonical member, for example RETURBELI2 = ReturPembelian2 and KembaliServiceA = ServiceKembali. One alternative is to rewrite every caller to the canonical names, but that touches a large number of forms. Another is to add the names as fresh members, but they would get new values that no existing Case branch handles, and the code would quietly fall through. Aliasing keeps every name on the value its kind already has. LOCKED writes JFORM into the LOCKED table as a number, so rows written through an alias match rows written through the canonical name.

Because aliases share values, a Select Case that lists an alias and its target as separate branches only ever reaches the first one. Two distinct-looking labels with the same value would be a silent shadow. I need to look through GetAutoNumber, UpdateCetakFaktur and the table lookup for that pattern.

The same care exposes real mismatches. GetAutoNumber has the RETURJUAL2 and RETURBELI2 cases swapped: the beli case has to produce "SS" and TRETURBELI2A, and the jual case "SP" and TRETURJUAL2A. Its "OX"/TKEMBALISERVICEA branch should key on ServiceKembali, not PENGEMBALIANSERVICE. I am not making PENGEMBALIANSERVICE an alias: the name that belongs to the service return is KembaliServiceA, while INVOICESERVICE and PengembalianServiceA map to PengembalianService, a different kind. The table lookup's TTERIMARETUR2A branch has to use TerimaRetur2, not TerimaRetur, which I map from TerimaBarangRetur and TerimaReturA. I also want to check that TerimaRetur2 is declared in eJTrans. A few unrelated compile fixes go along with this: qualifying Strings.Format in LOCKED, and giving the chart loop variables an explicit Integer type. The CELLULAR class also gets edition names and process-right aliases in the same spirit.

For LockTransaksi, its Select Case works on bare codes, so I am adding small enums whose members carry those codes. eLockTrans gets UBAH_PENERIMAAN_GUDANG = 9 and TukarImeiJual = 14, and SImTransaksi gets ePurchaseReturn = 15. LockTransaksi has no case of its own for service work and service returns. For those, JenisTransaksiTertutup.TS2 and JTrans.KembaliService point straight at eJTrans.PengerjaanService and eJTrans.ServiceKembali, so the forms that use them pass the existing kinds. I still need to confirm that 9, 14 and 15 are the codes LockTransaksi actually expects for those documents.

A test should pin down a few things. Each alias equals its target; for instance, RETURBELI2 must equal ReturPembelian2 and differ from RETURJUAL2. GetAutoNumber for RETURBELI2 must yield "SS" over TRETURBELI2A, and for RETURJUAL2 "SP" over TRETURJUAL2A. KembaliServiceA must reach the "OX" branch. Finally, a LOCKED row written through an alias must carry the same JFORM number as one written through the canonical member.